Many tests make a document the add-in's current one and then fetch its data. Each does this with the same two or three lines through the document data manager, and the pattern is repeated across the test classes. The tests should state this step once, so they are shorter to read and cannot drift apart.

In the rule test that writes a working paper into a missing folder, I take the add-in's DocumentDataManager, call SetCurrentDoc(doc, doc.ActiveWindow, true), then reach through manager.Current to the CustomTaskPanelManager. The same sequence shows up in the pane tests, in the job tests, and inside Host.Associate. I want one helper on Host that makes the document current with exactly those arguments and returns DocumentDataManager.Current. I'm giving it the document and having it return the data. It always passes the document's ActiveWindow and true, which matches every caller today.

Associate then uses the helper and returns the same data object it captured. Before, it returned manager.Current again at the end. That should be the same object, but it is worth a look in case something during the associate steps swaps the current document. Tests that only need the side effect call the helper and drop the result. The AddWordRecord call still goes through DocumentDataManager. The tests' assertions don't change, and they should pass exactly as before.